When the highway button has to reset the highway state first, it waits for the next QueryReady_State before loading the highway. That wait never ends, so every later state query sends the player to the highway again. It should fire only once per click.

Today OnClicked calls Game.HighwayManager.ResetAndGetState, subscribes GoToHighway to HighwayEventCode.QueryReady_State through SubscribeToEvent, and shows the loading overlay. That subscription is tied to the component, so it ends only when the button is destroyed, or when the same handler is subscribed again for the same event. Nothing ends it after the reset state arrives. Any later QueryReady_State, even one raised for an unrelated reason while the button still exists, calls GoToHighway again. That hides the overlay again and starts another scene load.

SubscribeToEvent returns a RouterSubscription, so I can make this a one-shot wait. I will keep the returned subscription in a field. At the start of GoToHighway I will dispose it if it is set and then clear the field. I prefer this to unsubscribing in OnDisable, because the wait should end as soon as the reset state arrives, not when the button is disabled.

The direct path calls GoToHighway with no wait pending, so the null check covers it. If the player clicks twice before the state arrives, the extension replaces the earlier subscription for the same handler and event, and the field then holds the newer one. So a single dispose ends the wait.

A test should check two things. After a click that needs a reset, the first QueryReady_State loads the highway once, and a second QueryReady_State does nothing. The direct path should still load the highway and hide the overlay as before.